The Job 22 boss window tests only cover the case where a world boss has no first killer. The world boss page's FirstKillTip is only ever checked for "No first kill yet", and the first-kill page's time label is never checked. So a regression in how a recorded first killer is shown, such as a wrong name, a broken clickable player link or a badly formatted kill time, would go unnoticed. The tests should pin down both the first-killer tip and the first-kill time when the server reports a first kill.

Today the world boss page test selects boss 101 and asserts that FirstKillTip reads "No first kill yet". Later, the first-kill page test waits until label 2 of the page's AttributeList reads "The event has ended". It never looks at label 3, which probably holds the kill time. Because the scripted server data gives boss 101 no first killer, the code that builds the killer link and formats the time never runs under test.

I want the scripted server answer, which probably lives in tests/data/jobs.script, to give boss 101 a first killer named Liu with player id 9001 and a kill time. I still need to check the exact fields the handler reads. Then the tip should read "First kill: [url=0_9001][u]Liu[/u][/url]". This checks the prefix text, the url tag (the meaning of its leading 0 is unclear, but it is what the UI produces) and the underline all at once. I prefer asserting the whole string over a contains check. A partial check would let a wrong id or a missing tag slip through.

On the first-kill page I will assert label 3 equals "First kill time: 2025/01/02 10:00:00". That fixes both the date format and the zero-padding. The time must be chosen so it renders the same in any time zone, or the script must supply it in a form the handler shows unchanged. I need to confirm how the handler converts it. I also update the file's header comment so it no longer says the boss has no first killer.